The profile plot UI code has redundant casts and leftover local copies of loop variables that only existed to work around the old C# closure-capture rule. They make the series-ordering and style-copying code harder to read. Clean them out without changing behaviour.

In the series reordering loop, `style` is copied into `style1` before it is used in the `Where` lambda over `SeriesAppearances`. The `Swap` call also casts `seriesItem` explicitly to `DevExpress.XtraCharts.Series`. Since C# 5, a `foreach` variable is fresh on each iteration, so the lambda can capture `style` directly with the same result. The cast is probably redundant given the type `seriesItem` already has, but I should confirm that before removing it, because a different static type could pick a different `Swap` overload. The guard that skips series missing from `_dictionarySeries` or from `Chart.Series` stays exactly as it is.

The same cleanup applies in the sibling files. `SetSeriesAttributes` has `es` and `series` aliases to drop. The options form has casts to `decimal`, `ISeriesAppearance` and `IEnumerable<IStyleAppearance>`, the constant-line filter has `ConstantLine` casts, and there is an `as Series`. Every removal assumes the static type already fits, so the code must still compile and bind to the same members. Tests should confirm that series order after restyling and group attribute copying are unchanged.